The initialisation loop for the Base64 lookup table in the BASE64 module repeats the table size as a literal 65. If that size is ever changed, the loop can fall out of step and leave entries null or overrun the array. The loop should always cover exactly the table's own length.

Right now BASE64TABLE is allocated as a CrestronString array of 65 entries. The comment explains the 65: the 64 Base64 digits at 0–63, plus "=" at 64 for padding. The loop that fills each slot with a one-character ASCII CrestronString runs to a literal 65, though. So the table size lives in two places. If someone changes the allocation and forgets the loop, a larger table leaves trailing entries null. A smaller one makes the loop write past the end and throw.

I'm bounding the loop by BASE64TABLE.Length so it follows the allocation automatically. I'm not adding a named constant. That would still leave two places referring to the size, and the array already carries its length. Behaviour stays identical today, since Length is 65. The uint loop counter compared against an int Length is fine because Length is non-negative. A test should check that every index from 0 to 64 holds a non-null string and that encoding with padding still emits "=".